Converting plane coordinates back to geodetic with xyhtoBLH gives the wrong height for UTM and other non-Gauss projections when the plane conversion method is 1. The height should be taken from the input height, whatever the plane method, so round trips keep H.

In xyhtoBLH, after xtoB has worked out B, L and H, a check decides whether H is replaced by the input h. Today that check is nProj != 0, nPlaneMethod != 1 and nProj != 2. The middle term mixes in the plane conversion method. So a UTM setup with nPlaneMethod set to 1 keeps whatever H the earlier steps left, instead of taking h. The intent is plainly a list of projection codes. Codes 0, 1 and 2 are probably the Gauss variants, which get their height elsewhere. So the middle term should be nProj != 1, and the plane method should play no part.

To pin this down, I add a case to the existing test using the rotated parameters. It sets nProj to UTM and nPlaneMethod to 1, converts oneStep[0] with BLHtoxyh, then converts back with xyhtoBLH. It then checks that the returned H matches the original within 1e-3. That is the exact mix the old check got wrong.